Several player defence stats do not work as their descriptions promise, and nothing in the tests catches it. Flicker should add a tenth of a second of invincibility per point after a hit, but small values add nothing. Shield Adrenaline should raise fire rate only while a shield is up, once per shield, and fully go away when shields drop. A bubble shield with reflect should hurt whatever hits it. A bubble should stay within its limit scaled by the target's size. I want these behaviours pinned down by in-game tests so they stay fixed.

The player death tests currently cover dying, the death screen and drops, but none of the defence stats. In PlayerBehaviour, TempInvincibility adds the Flicker stat's Value divided by the integer 10. Because Value is an int, five points of Flicker give zero extra time, and any amount only counts in whole seconds. Dividing by 10f fixes that. I want a test that gives the player 5 Flicker, damages them once, and checks that the shield is still flickering after 1.3 seconds but has stopped after another 0.3. That brackets the expected end of the window and would fail if the half second were dropped.

The bubble shield has two faults. First, its Awake comment admits that _reflectDamage is still 0 there, so the OnAttacker subscription never happens when reflect comes from the bonus passed to SpawnBubble. SpawnBubble now unsubscribes and then resubscribes when _reflectDamage is above zero. Removing first matters because a pooled bubble can be spawned many times, and stacking handlers would multiply the reflected damage. Second, the movement clamp checks against the size-scaled _newMaxDistance but then places the bubble at the unscaled _maxDistance. With a large target, the bubble snaps inside the real limit. With a small one, it lands outside it.

To test bubbles without a full prefab, I build a minimal asset: a GameObject with a Renderer, a kinematic Rigidbody2D with no gravity, and a Hitable_Obj with a set _maxHealth. A BubbleShield wired to that object through _obj is added when needed. I instantiate it and call ResetHitable so its health is current. The reflect test spawns a 50-health bubble with a bonus of 50 BubbleReflect and hits it for 10 from a 20-health attacker. The bubble should drop to 40 and the attacker to 15. The clamp test sets the player's CurrentSize to 2, spawns a bubble with no bonus, moves the player 30 units away and runs one frame. It expects the bubble to sit exactly 10 units from the player, to two decimals. The old clamp would give the unscaled distance.

Shield Adrenaline probably needs its fix in how ActivateShields applies and removes the bonus, and that code still needs a careful look. The tests should pin three things. Adrenaline added while shields are already up raises fire rate by that full amount too. Raising shields twice applies the bonus only once. Lowering shields returns fire rate exactly to where it started. I compare against a fire rate read before any change, so the base value does not matter.

For timing I add a small Wait helper that runs Mathf.RoundToInt(seconds / Engine.FrameStep) frames. Rounding avoids off-by-one frame counts from float division. It needs UnityEngine imported, which also brings in Mathf, GameObject and Vector types for the new tests. Every new test starts from HostRun.InGame, which loads the Game scene past the tutorial and runs frames until PlayerBehaviour.Instance is the live player. That way the stats and shield effect are the real ones rather than stubs.

Edge cases I keep in mind: a bubble spawned with a null bonus must still unsubscribe cleanly and keep a working clamp, and the clamp test exercises exactly that path. The reflect test also checks the bubble's own health, so the reflect handler cannot quietly swallow the hit. The Flicker assertions rely on real frame stepping rather than a direct read of TempInvincibility. That means the test checks the effect the player actually sees.